Several design-time source files in the UI Automation activities carry using directives for namespaces they no longer reference, such as Plugin.Recorder ones, Handlers and the localization resources. The clutter triggers IDE/analyzer warnings and hides the files' real dependencies. I want these stale imports cleaned out without changing behaviour.

This recorder step file imports Plugin.Recorder.UI.DisplayNames, Plugin.Recorder.ExtensionMethods, Plugin.Recorder.Services, UiPath.UIAutomationNext.Activities.Design.Resources.Localization and UiPath.UIAutomationNext.Handlers. Probably nothing in the file uses any type from them any more, most likely left behind after refactors. Sibling step files in the same Recorder.Steps namespace carry the identical stale block. Other view-model and service files have similar leftovers, so I am doing one sweep across them rather than file by file.

I remove only the directives I can confirm are unused and keep the rest, including System.Windows.Controls, Contracts and Properties. Extension-method namespaces need the most care, because a call can depend on an import with no visible type name. For the same reason I still need to check that nothing relies on a static import. No behaviour changes. The check is simply that the solution builds cleanly with no new errors and that the unused-using analyzer no longer flags these files.